The upload routine writes the request body through a local stream variable named `volk`, which tells a reader nothing about what it holds. Rename it to a descriptive Turkish name, matching the project's other identifiers, so the code reads clearly. Upload behaviour must stay exactly the same.

The upload method opens the request stream with `r.GetRequestStream()` and holds it in `volk`. It writes the multipart header bytes `govdeBas`, then copies the local file in 1 MB chunks while reporting progress through `ilerleme`, and finally writes the trailer `govdeSon`. The name `volk` is unclear next to `govdeBas`, `tampon` and `gonderildi`, all of which say what they hold. I'm calling it `akis` ("stream") because the value is simply the request stream and the surrounding names are Turkish. This fits the other readability renames going in alongside it, `X` to `XmlKacis` and `AdOf` to `WindowsGorevAdi`.

The variable is scoped to the `using` block, so every use sits inside it and nothing outside the method refers to it. The write order, buffer size, timeouts and response handling stay the same. No test needs new assertions. The existing upload path should just build and behave as before, sending header, file bytes and trailer in that order.